Screen-height and chrome sizes are written as bare numbers across the reader controls: 800 for the page height, 30 for the system tray, 70 for the application bar. The same 800 also appears in the unload-window checks and in the backdrop sizing of other controls. Each value should be defined once and shared by name, so a change to the screen or chrome size is made in one place and no copy gets left behind.

Right now GetPageHeight starts from 800, subtracts 30 when SystemTray.IsVisible, and subtracts 70 when the current page's ApplicationBar is visible. The placeholder unloading then tests spaceHolder.Height + point.Y against 800 * a and point.Y against 800 * b. The image unloading tests img.ActualHeight + point.Y against -800 and point.Y against 800. Two other controls size theBack with 800, or 800 - SystemTrayHeight when the tray is opaque. I replace every one of these with named values on the shared Constants class (SCREEN_HEIGHT, SYSTEM_TRAY_HEIGHT, APP_BAR_HEIGHT), and I leave the comparisons, the a/b multipliers and the sign of the negative bound exactly as they are.

The values must stay numerically identical, so SCREEN_HEIGHT has to be 800, the tray constant 30 and the app bar constant 70. The other controls keep using their own SystemTrayHeight field, and its value still needs a look: one of their comments says 32, not 30. Because of that I don't merge the two tray heights in this change, since that would shift layout. Tests should pin GetPageHeight for all four tray/app-bar visibility combinations, and check that the unload thresholds fire at the same positions as before.